The quest item claim callback in the activity journal still compares against the old request-status names, TIMEOUT and SUCCESS. The status enum has been renamed across the UI, so this handler should use the current names. That keeps it building and keeps the timeout alert and the claim marking working.

The claim callback ends the "QuestItemClaim" throbber transaction and then branches on response.Status. On a timeout it pops every menu above root.RootClass and calls TimeoutAlert. On success it sets itemVO.IsClaimed. Both comparisons use UserInterfaceRequestResponse.RequestStatus.TIMEOUT and SUCCESS. The enum now exposes Timeout and OK, and other callers (the arena challenger skip, the tutorial manager, the player profile bridge) are moving to those same names. So this file is probably one of many that no longer compile. The fix is a straight rename with no change in behaviour. I won't add any mapping or alias, since every site is converging on the new names. The `using UserInterface.Libs` directive looks unused here, so I'll drop it while I'm in the file. That should still be confirmed by a build.

The branch order and the fallthrough for any other status stay the same. A test should pin two things: a Timeout response pops the menus and shows the alert, and an OK response marks the item as claimed.